Some queries still read the event formulas linked to event types from a table called SYRELIN_EVENTO. The database now names that table RPM_EVENTO, so those queries no longer match the schema. This breaks the payroll screens that load event types together with their linked formula. The queries should read the formulas from RPM_EVENTO and behave as they did before.

In this form's array of SQL statements, one query loads TIPO_EVENTO rows plus FORMU_RPMEV. It gets FORMU_RPMEV by joining on TP.EVVIN_TIPEV = CODIG_RPMEV against SYRELIN_EVENTO. The column names already carry the RPMEV suffix, so only the table name is out of step with the database's RPM_EVENTO. I will swap the table name and keep the alias SYRELIN. The select list and the join condition refer to that alias, so they stay as they are. Because the result columns keep the same names, code that reads FORMU_RPMEV from the result set should not need any change.

The same stale reference sits in atuaEvtFixo in another form. That query uses a left join, which I keep, so fixed events with no linked RPM event still come back. Other queries probably reference SYRELIN_EVENTO too, so I still need to search the project for that name. A useful check runs the changed statement against the current schema. It should confirm that the query executes, that the inner join drops no event types that were returned before, and that FORMU_RPMEV comes back filled for linked types.